The foreign-country night-work minimal payment component is still created with the old generic hours unit. Calculation units are being split into more specific kinds, and this per-hour component should use the per-hour unit so it is calculated and shown like other hourly components.

Each day, the code adds that day's minimal night-work cell value to a component in AmountsForForeignCountryNightWorkMinimalPayment. Components are keyed by foreignRate, so hours on days with the same rate add up in one component, and a driver who turns 50 mid-period gets two. The component is built with TimesheetAmountCalculationUnitType.Hours. The enum is gaining Hour, Minutes, PassedHours and Amount. Basis outside hour settlement, bonus, reward and EU work move to Amount, the free-time deductions move to PassedHours, and the zero-rate reward component in the calculators moves to Hour. This component is paid per hour of night work, so Hour fits it, not PassedHours or Amount.

The change itself is only the unit argument. The grouping by rate and the Duration accumulation stay as they are. I still need to check how the amount calculation prices Hour. I also need to check the value converter, which now renders Hour components with Duration.Days above zero as "szt.". An accumulated total of 24 hours or more would then print as pieces. A test should pin the component's unit and its computed amount for one rate and for two rates.